The variable that holds the test's duration is named as if it stored minutes, but it actually stores whole elapsed seconds. That misleads anyone who reads the timing code. The name should say what the value really is. The printed output must stay exactly the same.

Right now the integer `minuty` gets `(int)cas.Subtract(start).TotalSeconds`, so it holds whole seconds, truncated. The format call then divides it by 60.0 to show minutes with two decimals. The comment above even says so: 150 s shows as 2.50 minutes. The declaration comment, which calls this a laborious calculation of test length, also fits seconds better. So the name is simply wrong. Someone reading `minuty / 60.0` could reasonably think it was a bug and "fix" it by dropping the division.

I'll rename the variable to `sekundy` in the declaration, the assignment and the format argument. I won't change the value's type or the arithmetic, and the `vypis` string stays identical. Storing a TimeSpan or a double would be cleaner, but it would change the truncation. The goal here is only clarity. Nothing else should refer to the variable, but I'll check the rest of the method for other uses.